The console command loop is awkward to read and extend: a successful "click" falls into an empty branch, and every case repeats the same check on the first word. Make the dispatch clearer while keeping exactly the current behaviour for click, key, wait and the help message.

Right now each line is split into at most two words, and every branch repeats words.Length > 0 && words[0] == "...". A successful Engine.Click lands in an empty block just so the chain skips the help text. The other two cases are a non-empty key, which goes to Engine.PressKey lowercased, and a wait with a non-negative float, which goes to Engine.Wait. Anything else prints the "? try:" hint and continues. It works, but the empty block hides the intent, and adding a command means copying the length guard again. I'll pull the first word into a command string that defaults to empty, and track success in a done flag. That flag is set from the click result, and set again by the key and wait branches. The help message prints only when nothing was handled.

Behaviour must not change. A blank line yields an empty command and still gets the hint. A click whose target Engine.Click rejects still gets the hint. So does a key with no argument, and so does a wait with a negative or unparsable number. Because a command can only match one name, evaluating click ahead of the key/wait chain never runs two actions. Tests should pin those four fallback cases, plus one successful call for each command.